When a saved item with a tops icon loads, the icon sprite is never drawn, so the tops show no icon until the player picks one again. The saved tops icon should appear as soon as the item is initialised.

Right now Init copies data.topsIconId straight into the topsIconId field. Later, InitBody calls SetIcon(topsIconId). Going by the comment there, SetIcon returns early when the id is already the current one. Because the field was set quietly in Init, that call does nothing, and the sprite is never assigned. The saved value is stored but never shown. I could drop the early return or force a redraw in InitBody. Instead, Init will go through SetIcon itself, so the field and the sprite are set together. The early return in InitBody then only skips redundant work, and the guard still protects other callers.

One thing needs a look. In Init, SetIcon now runs after body is found but before icon and spriteAssets are assigned. I have to confirm that SetIcon draws only through what exists at that point, probably via body, or else move the call. I also update the InitBody comment. A test should load a saved item with a non-default tops icon and assert that the sprite matches it after InitBody.